After FeverTable is reloaded from new CSV data, the lookup methods such as Find_index and FindAll_characterID can still return rows from the earlier load. Once a key has been asked for, the answer stays cached, even when the row it points to has been thrown away or the key is now missing or present. This leaves stale data after a hot reload, or after a retry that follows a failed parse. Every lookup after a load should reflect only the rows from that load.

Right now the load path clears rowList and rebuilds it from the parsed CSV. It starts at index 1 because the first line is the header. Each Find_/FindAll_ pair per column (index, characterID, charBehavID, maximumValue and the others through etcValue) keeps its own dictionary that fills lazily and lives for the whole process. A miss is stored as null. So after a reload, a key looked up earlier returns the old Row object, or the old list, or the cached null. That happens even if the new data differs. The doc comment even says the caches last for the life of the process, which is the cause.

The simplest correct fix is to clear every cache at the same point where rowList is cleared, before parsing. That ordering matters. If a conversion throws partway through, isLoaded stays false, and no cache can hold entries built from the old rows. I could add a bulk reset helper or rebuild the dictionaries all at once. But explicit Clear() calls next to rowList.Clear() follow the existing style, and each field is easy to check. I also need to update the summary comment so it says the entries are kept until the next Load.

Edge case: a lookup made during a failed load could cache results built from partial rows. Those entries get wiped on the next load, which is acceptable. I should check that all fourteen column caches, both Find and FindAll, are covered. A test should load CSV A, look up a hit and a miss, then load CSV B where those change, and check that the lookups reflect B.